The updater restarts the host after applying an update by passing a hard-coded "--tray" string. Program's startup check matches the same flag as its own separate literal. If the two ever drift apart, a post-update restart would open the window instead of starting quietly in the tray. Both sides should share one definition of the tray argument.

Right now `VelopackUpdateBackend.PrepareRestart` calls `WaitExitThenApplyUpdates` with `restartArgs: ["--tray"]`. Program decides `startInTray` by comparing each argument against its own "--tray" literal, case-insensitively. Nothing ties the two together, so they only agree by coincidence. I'll point both at `AutoStart.TrayArgument` in `MacPad.Host.Session`. Auto-start lives there and probably already owns the tray launch flag. I'd rather reuse that than define a new constant in the update code, because then auto-start, the updater restart and the startup parser all read from one place. In this file I'll fully qualify it, since the class sits in the updates area and may not import that namespace.

Program still compares with OrdinalIgnoreCase, so letter case doesn't matter. The value itself has to stay exactly "--tray": an older host or an existing shortcut may still launch with that literal. A test should pin `TrayArgument` to "--tray" and check that the restart args the backend builds are recognised by the startup check.